The steering wheel placement code in ControlWheel uses a one-letter variable, p, for the screen's width-to-height ratio. The name is hard to follow, and the same value is already called screenRatio in the GUI texture scaling script. Rename it for readability and consistency, with no change in behavior.

ControlWheel computes the screen aspect ratio as (float)Screen.width / (float)Screen.height and stores it in p. It prints p and multiplies it by spaceY to place the wheel's parent x at -0.49 and y at -0.13 times that product. The explanatory comment also talks about "p", so anyone reading the placement math has to work backwards to learn what p means. DPIGUITexture already calls the same quantity screenRatio and casts only the width. I'll match that: rename to screenRatio, drop the redundant second cast (float division still happens because the numerator is a float), and update the comment to say "the ratio". In DPIGUITexture I'm also renaming the GUITexture local from text to texture so it isn't mistaken for a string.

These are renames plus the removal of a redundant cast, so the computed offsets, the scale and the printed output stay identical. There is no new edge case; the division behaves as before. A check only needs to confirm that the wheel's localPosition for a given resolution, for example 16:9, is unchanged.